In the combat scene every monster is the same: each gets health and the plain straight-down movement from its prefab, and nothing else. Only Monster[5] can shoot, and no wave script spawns index 5. So the monsters that actually appear in the waves never attack, weave, bite, ram or explode, and the enemy movement and attack scripts never run in play. Each spawned monster should look and act as its kind: carry the name those scripts test for, move the way its kind moves, and attack the ship. A shooter should still stand in front of the ship for the tests.

Today `Monster` gives every monster an `EnemyHp` and then returns early unless the index is `Shooter`, which is 5. That one monster is renamed "smallfish". It gets a waterball dealing 1 damage, a single muzzle, an Animation whose "attack" clip fires `attack2` with parameter 1, `EnemyAttackStraight` with `machineFreq` 2, and `EnemyFireStraight`. Movement never comes from here. `MonsterPrefab` adds a `MovementStraightEnemy` at speed 5 to every monster. The result is that every monster the waves spawn is a nameless block sliding down the river, and the one armed monster sits at an index nothing spawns.

The root problem is that kind is never assigned. `EnemyAttackStraight` and the related scripts decide how near to attack, or whether to attack at all, by the object's name (for example "smallfish(Clone)"). So a monster has to be named before its scripts behave. I'll keep a table of kind names indexed like `Monster[]`, name each monster from it, and switch on the kind to add its movement and attack. AIMap1 to AIMap5 spawn indices 0 to 4 and the other waves use 6 onward. Index 5 keeps a neutral placeholder, and `Shooter` moves to 6, which is a smallfish, so the tests still get a shooter in front of the ship. Repeated kinds across the table are fine, because each wave just needs a recognisable mix.

Movement has to move out of `MonsterPrefab`. If it stayed there, every monster would carry a speed-5 `MovementStraightEnemy` on top of whatever its kind adds. Skeletons need negative speed to walk at the ship, the jellyfish drifts at 1, and the eyeshark uses `MovementSideEnemy` instead. So the prefab gets only its tag and collider, and each kind gets its own speed, with 5 as the default. Most attackers share one pattern: seven muzzles across the front, an "attack" clip whose event sends `attack2` with a form number, `EnemyAttackStraight` at some frequency, and `EnemyFireStraight` holding a waterball or a gun. I'll fold that into one helper rather than repeating it. `EnemyFireStraight` probably indexes up to the seventh muzzle for some forms, which is why pirateship3 moves muzzles 3 to 6 up high for its missiles.

Shot direction is the subtle part. Monsters arrive facing +z because the waves give them the controller's rotation. A waterball flies backwards, so it goes down the river unchanged. Forward shots (`BulletShootGun`, `MovementStraightAmmo`) need either a monster looking at the ship (`LookAtPlayer` on the skeletons) or a negative speed, because their script clears them below z 1 or -5. Several kinds need special handling. The cow is tagged "props" so the ship's ram does not kill it before its clip's "die" event (`Cowdie`) leaves its blast. The bamboo's hurting part is a child named exactly "bamboo_green", because `EnemyAttackStraight` checks that name without "(Clone)". The jellyfish's blob is tagged "jellyHob" and uses `PiclookCam`. With many more monsters now shooting, shot damage drops to 0.2 so the ship is not shredded in the first wave.

Each kind's dependencies have to exist. Every component it adds must have the fields I set, and every effect the `Eff` helper supplies must be wired. The skeleton case calls `m.animation.AddClip` after the helper has already added the Animation, so that ordering has to hold. Anything else that referenced `Shooter` as 5 needs a look.

Tests should pin a few things. `Shooter` should name a smallfish that throws a waterball when the ship is near. Every spawned index should carry its kind's name, and exactly one movement script where one applies. The cow should survive a ram until its blast. Forward shots from skeletons, the eyeshark and the dragon should travel toward the ship rather than away from it.